The generated client proxies don't agree on how they recognise an error reply from a provider. This weighing proxy compares against one message-type name, and other proxies in the same namespace compare against other names. Because of that, an error sent by the provider can be missed or the code fails to build, and the caller then never sees the provider's error. Every response handler should recognise an error reply the same way as all the other proxies. It should turn the Int16 error code into an exception on the matching pending call and handle normal replies as before.

Every response handler in this proxy follows the same pattern. There are thirteen of them, from GetWeightMeasurementResponseHandler through StartIntervalWeighingResponseHandler. Each one builds a SerializerReader over message.Arguments and checks whether message.MessageType equals RpcMessageType.TwoWayResponseError. If it does, the handler calls SetException on that operation's wait handle with the message's SequenceNumber and CreateException(reader.ReadInt16()). Otherwise it goes on to read the normal output values.

The trouble is the name of that error value. The dosing proxy checks RpcMessageType.ErrorReply, another proxy checks Spectra.MtRpc.RpcMessageType.Error, and a third checks RpcMessageType.ExceptionV1. All of them mean the same thing: the provider answered with an Int16 error code instead of a result. I am settling on a single value, RpcMessageType.Exception, and every proxy should compare against it. Until each handler uses that one name, each proxy only agrees with itself, and what happens at runtime depends on how the enum resolves in each place. Some error replies probably fall through to the normal branch.

I could make the handlers test for several values, or keep old names around as aliases. Both options would copy the current confusion into every handler and leave no clear answer about what the error type is. These are generated-style stubs that repeat one pattern per operation, so the cleanest fix is one comparison per handler against one name. I am leaving everything else in each handler as it is: the reader setup, the SetException call with the sequence number, CreateException on the Int16, and the else branch. Only the enum member in the condition changes, so the behaviour of successful calls should not shift.

The dangerous case is a handler that still compares against an old name, or whose name resolves to a value the provider never sends. In that case an error reply falls into the else branch. The Int16 error code then gets read as if it were the first output value. Depending on the operation, the caller either gets a wrong result or a deserialization failure that lands in the catch block instead of a proper exception. So all thirteen handlers here need the change, not just a few. Operations whose normal reply carries no payload, like the dosing ones that return early, still need the same check so that errors still reach the caller.

Other proxies in the namespace change together with this one: the Error, ErrorReply and ExceptionV1 checks elsewhere all move to Exception. I still need to search the whole project for any remaining use of the old names, including places that send or build error messages. The provider side has to mark error replies with the same type the clients now look for. I also need to check that RpcMessageType really has an Exception member everywhere these proxies compile, because one of the other proxies qualifies it as Spectra.MtRpc.RpcMessageType.

For tests, I want to feed each handler a message of type Exception whose arguments hold a known Int16 code. The test should check that the matching wait handle, looked up by sequence number, ends with the exception CreateException builds for that code. A second case should send a normal response and confirm the outputs are read unchanged, with no exception set. A check over the whole project that no handler still compares against an old error name would catch any proxy that gets missed.